The FrmMail constructor takes a parameter named recno, but it is really the email topic that gets matched against c_emailtopic in tbl_inbox. The misleading name makes callers think they should pass a record number. Rename it so the parameter and its documentation say what the value is.

The FrmMail constructor takes a string it calls recno. It binds that string, with null turned into an empty string, to the single parameter of "select * from tbl_inbox where c_emailtopic=?". The labels and body are filled only when exactly one row matches. The value is therefore a topic, not a record number. The XML summary repeats the misleading name, so anyone reading the signature or the IntelliSense tooltip is likely to pass the wrong value.

I will rename the parameter to topic and fix the summary text. The OleDb parameter is already called "@topic", and OleDb binds by position through the ?, so the query behaves the same. The null-to-empty handling and the connection default also stay as they are. Positional callers still compile. Any caller that uses the named argument recno: will break, so I need to search the project for that. Nothing about behaviour needs a new test. At most, a check that a known topic still loads its row.